In the connection-file editor, the test button asks "SQL Verbindung prüfen?" about the selected text, but answering Yes does nothing. Users can't tell whether a connection string they type or edit actually works until they try to use it. Yes should try the selected string and report success or the error.

Today the ButtonTest handler shows the selected text of TextBox1 in a Yes/No box with the caption "SQL Verbindung prüfen?". The Yes branch is empty, so the question leads nowhere. The editor is probably the one Form_SQL1 opens for the connection file, which holds one string per line. Selecting a single line is the natural way to pick which string to test. I'll open a SqlConnection on the selected text inside a Using block. On success I show "OK", and in a Catch I show ex.Message with a stop icon. Both use ButtonTest.Text as the caption. This mirrors the open-and-close check in Form_SQL1's connect button, so both places report failures the same way.

Edge cases matter here. Text that is not a valid connection string makes the constructor throw, and an empty selection makes Open throw. So the constructor has to sit inside the Try, not just Open. Connection timeouts also land in the Catch, and the dialog stays usable afterward. Nothing is saved or changed by the test. A test should cover a bad string, which should produce the stop message, and an empty selection, which should fail without a crash.